Loop variables in the alias-handling code carry throwaway names like `t`. This makes the logic that collects `AliasSetting` rows and shifts rows up after one is deleted harder to read and review. The same loops should use names that say what each item is. Behaviour must not change.

The property that gathers `AliasSetting` controls walks `AliasContainer.Controls` as plain objects named `t`, type-checks each one, then casts it. The deletion handler walks `aliasControls` with another `t`. For every row whose `Top` is greater than the deleted row's `Top`, it takes the first such row in collection order as the scroll target. It then moves the row up by the deleted row's height plus 2. With a one-letter name, a reader can't tell at a glance whether `t` is a control, a row, or something else. The same kind of rename is going into sibling files (`el` → `control`, `el` → `checkBox`, `t` → `toolTip`), so I'll use `control` and `aliasControl` here to match.

This is a pure rename. I'm not changing the `is` check or the direct cast, and the comparison, the "first match wins" condition and the `Height + 2` offset all stay as they are. The new names must not shadow any existing locals or fields in these methods; that still needs a check. Existing tests on collecting aliases and on deleting them should pass without edits.